In the headless game host, the in-game GUI camera under _InGameGUI renders with default orthographic sizing, so NGUI widgets come out far too big. The click effect is also never visible after a click. The HUD should map one unit to one pixel, and clicking should show the effect.

Right now the scene setup adds a Camera to "_InGameGUI/Camera" and only sets orthographic to true. That leaves orthographicSize at its default, while NGUI's UIRoot lays widgets out at one unit per pixel, so the HUD comes out scaled wrong. Setting orthographicSize to Screen.height / 2 matches the pixel-per-unit convention. I keep the camera in a local variable so I can set both properties on it. Touch buttons and other screen-space hit tests probably depend on this, which is likely why the Android touch test should get into a race by clicking through the menu and not through a shortcut.

Separately, setup wires Click.m_effect to "ClickFx/Effect" and then deactivates that object. The clones Click spawns then inherit the inactive state and never appear. I'll stop deactivating it, though I still need to check that the template itself doesn't show up in the scene. Tests should assert that the spawned "Effect(Clone)" is activeInHierarchy. The minimap rect check should also be tightened so that it requires the rect to sit strictly inside the viewport.